Packet descriptors read from a capture file carry their addresses (BSSID, client, source, destination, receiver, transmitter) as raw byte arrays. The MAC address wrapper needs to be built from those bytes, with its numeric value and its broadcast, multicast or unicast type filled in correctly.

MacAddressWrapper keeps a byte array, a ulong value and a MacAddressType, and it exposes them through ItsBytes, ItsUlongValue and ItsType. The packet descriptor wrapper is about to be filled straight from the native parser's PacketDescriptor, and its address fields arrive as byte[]. So I need a constructor that takes the bytes and works out the other two fields from them, rather than having each caller do it. I fold the bytes most-significant first into the ulong, so 00:11:22:33:44:55 becomes 0x001122334455.

The broadcast check has to come before the multicast check. FF:FF:FF:FF:FF:FF also has the group bit set in its first byte, so testing that bit first would label broadcast as multicast. Multicast means the first byte's low bit is 1; anything else is unicast.

Null arrays are left to the caller, which maps them to a null IMacAddress. I still assume six bytes. An empty array would throw on bytes[0]. More than eight bytes would shift earlier bytes out of the ulong. Tests should cover:
- a broadcast address, typed as broadcast and not multicast;
- a multicast address such as 01:00:5E:…, typed as multicast;
- an ordinary unicast address, typed as unicast;
- the exact ulong value, which confirms the byte order.